Three test methods in the game-state tests start with G9_, G10_ and G11_ prefixes, which seem to be leftover checklist numbers. They clutter test names and reports and do not match the plain descriptive style we want. The tests should carry only their descriptive names.

The test class has three [Fact] methods whose names start with G9_, G10_ and G11_, ahead of otherwise readable names such as GameOverZoomsShakesExplodesFadesRedAndShowsTheModal. The numbers add nothing the descriptive part does not already say, and they clash with plain naming. The simplest fix is to drop the prefix and keep the rest of each name as is. Renaming the scenarios completely would make history harder to follow for no gain. The method bodies stay the same: each still starts with GameStatesHost.Scene(0, "en") and drives StateManager or the bunker slider as before.

Other test files probably carry the same kind of prefix on other tests, so I want to rename those the same way. I also need to search for anything that selects these tests by the old names, such as filters, scripts or docs, and update it. There is no new behaviour for a test to check. The point is that the suite still discovers and passes these three tests under their new names.